The startup code calls `Reconnect()` on the Aloha connection and on the request processor host. That method actually does first-time setup, and its own log entries say "Initialize". Rename it to `Initialize` everywhere so callers and readers know it is the initial connection and not a retry.

The method is named `Reconnect` on the Aloha connection interface and on the request processor hosting interface. Its implementations log themselves as `AtgConnectProvider.Initialize` and `LoyaltyProcessorProvider.Initialize`. In startup, the code attaches the BackOnline, WentOffline and ReadyStateChanged handlers and then calls `alohaConnection.Reconnect()`. It does the same for `requestProcessorHost`, except that only the BackOnline and WentOffline handlers are attached. So the name describes a reconnect, but the call is really the first setup. I could keep `Reconnect` and add an `Initialize` wrapper, but that leaves two names for one operation. A straight rename is cleaner, because the method's own log labels already use Initialize.

The rename has to cover both interfaces and every implementation. It also has to cover the comments that name the method: the startup note about handlers being attached first, the note that exceptions are swallowed, and the note that `config` is tested inside the method. Any other callers or test doubles elsewhere probably need a look too. Behaviour stays the same, and the handlers are still attached before the call. A test can check that a connection made during `Initialize` still raises the handlers that were attached beforehand.